A Product built from JSON that has no price list, or whose first price has no item list, throws a null reference error. It happens during parsing and again when asking for the item SKUs. Such products should load normally and simply have no external price and no SKUs.

After reading the quantity field, the Product constructor checks `this.prices.Count > 0 && this.prices[0].items.Count > 0` before it picks `externalPrice`. That test assumes both `prices` and the first price's `items` exist. When the JSON leaves them out, they are probably left null, and the Count call throws. `GetItemsSKU` has the same problem. It loops over `prices` directly, and for every price with `isExternal` set it loops over `p.items`.

I'll add null guards right where the lists are read, not default the lists to empty. I don't know what other code relies on null meaning "absent", and local guards keep the behaviour obvious. `externalPrice` stays unset when either list is missing. `GetItemsSKU` returns an empty array when `prices` is null, and it skips external prices whose `items` is null. Other users of `prices` or `items` elsewhere still need a look. Tests should build a Product from JSON that has no price list, and from JSON where a price has no items. They should check that nothing throws, that there is no external price, and that `GetItemsSKU` returns an empty array.